When the user changes the steady-state phase mode, voltage mode or voltage range mode, other open screens keep showing the old value. Those screens need to learn about each change as it happens, and only the change they care about, so the display stays in step with the device.

Right now the Messenger only keeps registrations. Each one records a recipient, a message type and an action, but nothing ever delivers a message to them. So the option handlers in the views set SteadyState.PhaseMode, VoltageMode and VoltageRangeMode and then write to the device, and no listener hears about it. I'm adding a Send method. It takes a snapshot of the matching registrations while holding the lock, then invokes them after the lock is released, so a receiver that registers from inside its callback can't deadlock or change the list mid-loop. Matching is by exact type equality on typeof(TMessage). That keeps a voltage-mode message away from phase-mode receivers.

The three handlers then send PhaseModeMessage, SteadyStateVoltageModeMessage and SteadyStateVoltageRangeModeMessage before they write to the device. The test should register the same recipient for two types, send a PhaseModeMessage, and check two things: the very same instance arrives, and the other handler never runs.